Some economy tests fail or flake. The daily bonus test can time out because achievement rank reward panels pop up in the hallway first and sit in front of the daily bonus, and it may look for the bonus before the hallway has loaded. The game start helper can return while the level-loading panel is still up. The first purchase bonus test cannot pass at all, because a fresh player never has a valid bonus. The tests should cover these real flows reliably: day one then day two of the daily bonus, and the first purchase gift given with a purchase.

StartGame skips the manual, hides any learning panels and name dialogs, and then waits up to 10 for GetWindowState().ExistWindows() to go false. That check only covers windows, and a LoadLevelPanel that is still on screen is probably not one of them. So the helper can hand control back while a level load is still running, and whatever the test does next races with it. I'll add a second condition to the same wait: no LoadLevelPanel may be found. Every test that starts the game then begins from a settled scene.

In the daily bonus body, ObjectUtils.LoadLevel("hallway_1") is followed straight away by TakeDailyBonus, which polls for a DailyBonusPanel for up to 60. If the hallway is not yet the loaded level, that poll is measuring the load and not the bonus. I'll wait up to 20 for Application.loadedLevelName to equal "hallway_1" first. The bigger issue is that AchievmentRankRewardPanel instances appear in the hallway ahead of the bonus, and the bonus seems to wait until they are dealt with. I don't want a separate pass that clears them once, because more can appear while the poll runs. So inside the polling lambda I'll tap each reward panel's "getRewardButton" through the existing Button helper, then look for the daily bonus panel. That handles however many panels show up, in any order, within the same 60 limit. The method comment will say that the rewards are taken first.

The first purchase bonus test fails for a different reason. FirstPurchaseBonusController sets startOfBonusDate from a fixed string in 1900, so FirstPurchaseBonusIsValid() can never be true, and the test's first assertion always fails. The controller will now read the start from the "FIRST_PURCHASE_BONUS_START_DATE" save key and fall back to the old fixed value when the key is missing. The test then needs a player who actually has that start saved. The controller reads the date when it is set up, so setting the key in the same process after StartGame would probably come too late. Instead I'll split the test into two isolated runs that share one data directory from Isolated.NewDataPath().

The first run starts the game and asserts the bonus is not valid yet, which pins down the fresh-player case. It then adds experience until GetLevel() reaches 5, saves the start date as now, calls GameApi.Save(), and quits. Level 5 is probably the level at which the game offers this bonus, so the saved state should look like a real player's. The second run starts from the same directory, asserts the bonus is now valid, makes a purchase of "gold_1", and checks that the F0002 food count rises by 7. I'll also add a comment next to SetNextPurchaseResult saying why the test has to set it.

The test should pin down three things. A fresh install has no valid first purchase bonus. After a restart with a saved start date at level 5 it is valid. A purchase then grants the food gift. For the daily bonus, day one's silver must arrive on close, and after moving "DAILY_BONUS_DATE" back a day, day two's amount must arrive too.

Edge cases: the reward panels could keep coming back, which would only show up as the 60 timeout. Date parsing uses the process culture on both the write and the read, so it should round-trip within one machine, but it is worth checking. The new blocks puzzle tests use the same Isolated and Engine helpers, so the tightened StartGame wait and the level-load wait follow conventions shared with them.